The KO/TKO ragdoll check in the Fight playback compares moveGroupId against bare numbers (1, 2, 3, 7, 8). It is hard to tell which strike groups end a fight with a knockout ragdoll. The check should name the move groups so it reads clearly and stays correct if the numbering changes.

When a fight ends by KO or TKO, the code calls fightController.ActivateRigid, passing whether the winner is not the client fighter. It does this only if moveGroupId is 1, 2, 3, 7 or 8. Those literals mean nothing unless you look up the move-group table. I want the condition to use the MoveGroup enum members instead: Punches, Kick, Knees, AdvancedKicks and Elbows. I'm assuming those members carry the values 1, 2, 3, 7 and 8, so the behaviour stays the same. That still needs checking against the enum definition before I rely on it.

moveGroupId is probably a byte, so I cast each member to byte rather than casting the id, which keeps the comparison type unchanged. A switch or a set lookup would also work. A direct replacement is the smallest step and keeps the same five groups. A test should confirm that each of the five groups triggers ActivateRigid on KO and TKO, and that other groups or other win types do not.